The file-recognition tests build their WAV fixtures with their own copy of the RIFF header and sample-writing code, which duplicates what the live-recognition tests already do. Both suites should produce mono 16-bit WAV files in one consistent way, so a format fix only needs making once.

FileRecognitionTests.Wav turns a duration and a tone into samples at an 8000 Hz rate, then writes the header fields and each 16-bit sample into a MemoryStream by hand before saving the bytes under TestApp.DataFolder. LiveRecognitionTests holds an almost identical block at the end of its own helper. The two copies can drift apart, and a mistake in the header size fields would have to be found and fixed twice. I'll pull the writer out into an internal static Wav(IReadOnlyCollection<short> pcm, int rate) on LiveRecognitionTests, since that class already has the code. Its header uses pcm.Count, so an empty list still gives a valid header.

Here I only build the samples with Enumerable.Range and Select, keeping the silent case for tone 0 and the 3000 amplitude, then hand them to the shared writer. That writer takes a read-only collection, so it can't call List.ForEach and needs a plain foreach. The existing recognition tests that run on these files should still pass and are the check that the bytes did not change.